The glyph-positioning and lookup code calls accessors with opaque names: `dgo()` for a glyph's code point, `ppa()` for its positioning adjustments, and `qbc()` for lookup flags. That makes the matching and mark-attachment logic hard to read and review. Rename these accessors to descriptive names across every finder that uses them, keeping behaviour exactly the same, so the shaping code says what it does.

In `ItemBinding.TryFind`, the code looks up the current glyph's code point through `dgo()` in the mark coverage. It then walks backward past skippable glyphs using `EvaluateCondition` with `options.qbc()`, finds the base glyph in the base coverage, and writes anchor offsets into the `Margins` returned by `ppa()`. Nothing there is wrong in logic. The problem is that a reader can't tell what `dgo`, `ppa` or `qbc` return without opening their declarations. I'll rename them to `GetGlyph`, `GetAdjustments` and `LookupFlags`. Those names match the surrounding style: `GetMarkCoverage`, `GetBaseAnchor` and so on.

This is a pure rename, so the declarations on the glyph entry type and on the options type have to change too. So does every call site. That covers `ChildNode`, `SlotBinding`, `ChangeTracker`, `MatchingPatternBase`, `ObjectHandler`, `ChildWrapper` and `AlternateFinder`, plus any others a project-wide search turns up. I'm deliberately not touching the arithmetic, such as the bottom and gap adjustments or the `previous >= 0` bound. The rename must not mix in behaviour changes. The existing positioning tests should pass unchanged, and compiling the whole project confirms no stale references to the old names remain.